Saving a new mapping crashes when the user has not picked an existing mapping to start from: copying the selected mapping's settings fails with a null reference. Users should be able to save a new, named mapping from scratch without the importer throwing.

Right now the save path sets newUserMapping.Name from MsgMap.mapName and then unconditionally copies Mappings and MappingType from userSelectedMapping. When nothing is selected, that reference is probably null, so the dereference throws before the grid columns are ever read. The name is applied first, which is fine and should stay that way. The comment notes that the mapping is only stored at Save further down, so nothing is half-persisted when the exception fires. The user just loses the operation.

I'll guard the two copies with a null check on userSelectedMapping and leave the name assignment alone. I'm not reaching for a default MappingType here because I don't know what a sensible default is. Whatever newUserMapping's own initial values are, they probably serve better than an invented one. I still need to check that the later code, and Save itself, tolerate a null or empty Mappings and an unset MappingType. A test should save with no selected mapping and assert no exception and the entered name. A second test should confirm that a selected mapping's Mappings and MappingType still carry over.